Building default values for fields can recurse without end when a serializable class or ScriptableObject refers back to its own type, directly or through a cycle of other types. The builder should notice a type that is already being built and stop instead of overflowing the stack. Collections of value types should also fill with plain defaults.

Today CreateValue makes a ScriptableObject, or a class marked Serializable, and hands it to Wire, which probably walks the object's fields and calls back into CreateValue for each one. Nothing records which types are in progress. So a class holding a field of its own type, or two types holding each other, recurse until the stack runs out. For arrays and lists, each element also goes through CreateValue, even when the element type is a struct or primitive, where a plain Activator.CreateInstance default is enough.

I'll keep a stack, m_liBuilding, of the types being wired. I push the type just before Wire and pop it just after, for both the ScriptableObject branch and the serializable-class branch. Popping the last entry, not removing by value, keeps nested builds of the same type correct. The check that refuses a type already on the stack has to sit higher in CreateValue, and m_liBuilding has to be declared and set up; both still need writing. If Wire throws, the pop is skipped, so a try/finally may be worth it. A test should build a self-referencing type and a two-type cycle, expect both to finish with the inner reference left empty, and check that an int array comes back filled with zeros.